When the outdoor units are not identical, the fitting point for each of the three main tubes should snap to the centre of the 200‑unit grid cell that holds the function's position. Today it lands at roughly 100,100 no matter where the function is placed, so tubes get drawn in the wrong spot. The point should follow the function's actual grid cell.

In each of the three branches that handle PacMainTube_1, PacMainTube_2 and PacMainTube_3, `fl` is built from `func.X \ 200I * 200I + 100I` and the same expression with Y. In VB, `*` binds tighter than `\`, so this is read as `func.X \ 40000 + 100`. Any coordinate between -40000 and 40000 gives 100, and only huge values move it at all. The intent is the one the comment elsewhere spells out: 437 should become 500, which means integer-dividing first and then multiplying back. I want to group the division explicitly, `(func.X \ 200I) * 200I + 100I`, instead of rewriting with Math.Floor or a helper. That keeps the existing integer-division truncation and leaves the results identical wherever the old code happened to be right.

The same bug shows up wherever the pattern was copied. That means the pin-position rounding and the shape-snap delta in InstDiagSdoTool need the same grouping. Other uses of `\ 200` across the project still need a look. The negative-input handling stays exactly as each site has it now. A test should check that X=437 gives 500, that 250 gives 300 and 150 gives 100, and that all three tube branches produce the same point for the same function position.